Any device can read a category, group, slot or booking cart just by knowing its id. Ownership is not checked on these reads. Listing, updating, deleting and creating a group under a category already ignore another device's data, so reads are the gap. I want every read to know who is asking and to answer only for the owner. Another device should get nothing back. A booking cart should still be readable by the people it belongs to, both the master who made it and the client who booked it.

Today Mobile_Category_Read_Model takes only a CategoryId. The same goes for the Group, Slot, Slot Read4Master and BookingCart read models and for Group_List. They return whatever matches the id. The ownership test in Rules shows the pattern the other operations already follow. Dev-a creates a category. Dev-b then gets an empty list and null from Update, Group_Create and Delete. Read is the one call missing from that set, and it would hand the foreign row straight back. The cause is simply that the read models carry no DeviceId, so there is nothing to check against.

I'll follow the existing convention rather than invent another one. Each read model gets a DeviceId. A row that doesn't belong to the caller comes back as null, exactly as Update and Delete already do. This is better than filtering at the HTTP endpoints, because the command tests call Cmd.run directly and would slip past any endpoint check. The Api tests post read models without a DeviceId. I expect the server fills it in from the caller, but that still needs a look. The BookingCart read is the tricky case, since two parties own it. In one test the master dev-m reads the cart it created for a contact. In another, the client dev-c reads the cart it booked itself. Both must keep working, so the check has to accept either the master or the client.

Every existing caller of these reads has to pass a DeviceId now: CategoryJob, GroupJob, SlotJob, BookingCartJob, and the two cart reads in Rules. In Rules I also add the missing assertion that dev-b's Category_Read of dev-a's id is null, next to the other foreign-device checks. That test should pin down that a foreign read gives null and not an exception or the row. The owner-side tests should keep confirming that real reads still return their data.